The category screen breaks because of a change in how the shop article list controller returns a category's articles: they no longer come back as an array. Loading a category's article list should keep working, with the same view models shown as before.

Right now the category code takes the result of shopArticleInListController.GetArticlesInCategory, called with the model's Id or 0 when there is none yet, and puts it straight into a ShopArticleInListModel[]. It then maps each entry with ToViewModel into ShopArticleForCategoryViewModel and wraps the results in a List. The controller method has probably been changed elsewhere to return a sequence, likely an IEnumerable or list, so that assignment no longer compiles.

The smallest fix is to call ToArray on the result and keep the local as an array. Nothing below it then changes: the Select, the ToList().ToArray(), and the list built from it all stay the same. I could change the local's type to match the new return type instead, but I don't know exactly what that type is. Materializing also means a lazy sequence gets enumerated only once. ToArray needs System.Linq, which the file probably already imports since it uses Select. A test should check that a category with no Id still asks for category 0 and that the number and order of view models match what the controller returns.